The MD5 and SHA1 hex-digest helpers in OBVITIX.Util give wrong results for any string with non-ASCII characters, such as "Müller-パス". Those characters are mangled before hashing, so distinct inputs can collide and the digests do not match standard tools. The digests should match what md5sum and sha1sum produce for the UTF-8 text.

Both helpers turn the input string into bytes with Encoding.ASCII before passing them to MD5CryptoServiceProvider or SHA1CryptoServiceProvider. ASCII encoding swaps every character outside 7-bit for '?'. That means "Müller-パス" and "Mäller-ワド" probably hash to the same bytes, and neither matches printf piped into md5sum. Switching to Encoding.UTF8 fixes this. For pure-ASCII strings the UTF-8 bytes are identical to the ASCII bytes, so existing digests of ASCII input do not change. Only non-ASCII input gets a different digest. These helpers probably feed key derivation in Crypt, so anything stored from a non-ASCII passphrase would no longer match, and those callers need a look.

The tests should pin Util.SHA1 to the coreutils outputs for both of those mixed-script strings, and Util.MD5 for the first. The two SHA1 values must differ, which proves the collision is gone. MD5 should also match the existing Hash.MD5String result.